Today the supplier data layer can only create supplier–product links and update suppliers. Every time a link is saved it gets a freshly generated id, even if the caller already has one. There is also no way to read a single link or a single supplier by id, to change or delete a link, or to insert a supplier row. Copying supplier records between connections, or restoring them, is therefore impossible without losing their identities. We need to read, write, update and delete these records with their existing ids kept, and new ids generated only when a record has none.

Right now `guardarProveedorProducto` always runs the CONCAT of `@CODIGO_MODELO` with the truncated NOW(3) timestamp. It then overwrites `proveedorProducto.idProveedorProducto` with the result before inserting, so whatever id the caller passed is thrown away. Besides that, the repository can only check whether a link exists (`validarProveedorExistente`) and update a supplier through `actualizarProveedor`. It has no single-row reads, no link update, no link delete, and no supplier insert. Anything that wants to move a supplier and its product links from one `TipoConexion` to another, keeping the same keys, has nothing to call.

The smallest fix to the existing save is to treat an id of 0 as "not assigned". I only generate one in that case, and otherwise insert under the id given. Callers that build new links leave the id at 0 today, so they should behave exactly as before. Callers that carry an id from another source keep it. I follow the same rule for the new `guardarProveedor`, and the person and address repositories are getting matching `guardarPersona` and `guardarDomicilio` methods with the same shape. That way a supplier, its person and its addresses can all be written under their original ids in the same way.

For the new methods I write the SQL inline with `string.Format` and the `Tablas` constants, instead of adding builders to the query classes that `ConsultaVarias` and `consultaProveedor` come from. These statements are plain single-table selects, inserts, updates and deletes by primary key. Keeping them next to their parameter lists makes the column list and the parameters easy to check against each other. Table names come from constants and every value goes through `MySqlParameter`, which matches how the existing calls pass values. `proveedorPorId` reads only the supplier's own columns and fills `persona` with just `idPersona`. The person is loaded separately through `personaPorId`, and I say so in the summary so nobody expects a full person there. `guardarProveedor` assumes the person row is already saved and writes `persona?.idPersona ?? 0`, so a missing person turns into 0 rather than an exception.

There are a few edge cases. Both readers return null when no row matches, rather than throwing on `Rows[0]`. `actualizarProveedorProducto` returns the id only when `ExecuteNonQuery` reports more than zero rows. With MySQL, an update that changes nothing may report zero affected rows depending on connection settings. That is probably worth checking, since an unchanged link could then look like a missing one. `eliminarProveedorProducto` returns the raw count so callers can tell a deletion from a no-op. In the readers, `Convert.ToDateTime` on `fechaCreacion` and `fechaModificacion`, and `Convert.ToInt32` on `estatus`, would throw on a database null. Whether those columns allow nulls still needs a look. `estatus` is cast to `EstatusEntidad` on read and to `int` on write, so reading and writing stay consistent.

Beyond this class, the repository contract has to declare the five new members: `proveedorProductoPorId`, `actualizarProveedorProducto`, `eliminarProveedorProducto`, `proveedorPorId` and `guardarProveedor`. The signatures take `TipoConexion` with `LOCAL` as the default, like the existing ones. Any other class implementing that contract, or any test doubles, would need the same members, and the code that does the copying would need to call them. Those still need a look.

Tests should cover several things:
- Saving a link with id 0 produces a generated id, and saving one with a non-zero id stores exactly that id. The same two cases apply to suppliers.
- Reading back after saving returns the same product, supplier and status values.
- Reading an unknown id returns null.
- Updating an unknown link returns 0.
- Deleting an existing link returns 1, and deleting it again returns 0.